Today the test browser can only open a page by starting a fresh session, so no test can check what happens when the same session has the page open twice. We need a second view of the page in the same session. That way we can confirm that each view gets its own copy of the linked source's rows. Then a delete or edit in one view should not show up in the other.

Right now Browser creates its own HttpClient in a field initializer. The handler has a new CookieContainer, and the constructor fetches the page from site.Address. Each Browser is therefore its own session. There is no way to issue a second GET that shares the session cookie. So a claim like "rows are copied once per view of the page" cannot be tested. I am also dropping the ExtractRows_Renew call in the Cancel path of the grid. I want a test that shows one view's edits stay separate from another view.

I'll move the setup into a private constructor that takes an existing client and address and does the initial GET. The public Browser(site) chains to it with a new cookie-aware client. NewView reuses the same client, which is enough to share cookies. The test should open a page, then a new view. It deletes and edits in the first view, and it should find the original three rows still in the second view.